The COM event-provider classes' Init routines are hard to read. Each declares a throwaway local, casts it to a type it already has, copies it into m_ConnectionPoint, and names the interface GUID something like "tmp", "temp" or "MyIID". Tidy them up without changing behaviour, so the event wiring is easier to follow and maintain.

Init currently declares an IConnectionPoint local pCP and a Guid named tmp. It calls FindConnectionPoint(ref tmp, out pCP), then assigns m_ConnectionPoint from pCP with a cast to IConnectionPoint. That cast is redundant because pCP is already that type. The local exists only to feed the field, and the out parameter can target the field directly. So I pass out this.m_ConnectionPoint and rename tmp to iid, which says what the GUID is. The byte table stays exactly as it is.

On failure the behaviour stays the same. If FindConnectionPoint throws, the exception still leaves Init, and the existing comment says the field stays null in that case. I should probably check that writing straight to the field through out can't leave a partial value behind when the call fails. The ArrayList is still created only after the lookup. The sibling provider classes get the same cleanup, along with a few rename or redundant-"== true" tidy-ups. A test should confirm that adding a handler still advises successfully, and that a failed lookup leaves m_ConnectionPoint null.